The rewards sign-in and account screen code is cluttered with redundant casts. View lookups already return typed controls like Button, EditText and CheckBox, yet they are wrapped in casts to TextView or CompoundButton before setting text, text color or tint. The delete-account flow also casts its context to MyRewardsActivity just to show a toast, build an alert dialog or check the connection. This noise hides what the code does. It should read as direct calls on the typed results, with the same colors, prefill, toasts, dialogs and sign-out behaviour as today.

Right now the screen setup fetches controls with the generic FindViewById<T> and then casts them up to a base type before use. The sign-out and delete buttons are cast to TextView before SetTextColor with LoadedData.SignOutTextColor. The saved card number is decrypted and written through a TextView cast of the EditText. The save-card checkbox is cast to TextView for its text color and to CompoundButton for ButtonTintList. The sign-in path reads the card number and last name through TextView casts as well. None of these casts changes which member gets called. Button, EditText and CheckBox all inherit SetTextColor and Text from TextView, and CheckBox inherits ButtonTintList from CompoundButton, so the typed result already exposes everything used.

The delete-account handler has the same pattern with its context. It casts context to MyRewardsActivity for StaticUtilities.CheckConnection, Toast.MakeText and both AlertDialog.Builder constructions. Toast.MakeText and AlertDialog.Builder accept a plain Context, so the cast there only adds noise. CheckConnection is less obvious. It is safe to pass context directly only if its parameter is Context, or a type that the declared type of context already satisfies. I still need to look at that signature and at how the context field is declared before I drop that cast. If CheckConnection really takes MyRewardsActivity, the call has to keep its cast.

One cast has to stay: ((MyRewardsActivity)context).SignOut(). SignOut is a member of the activity, not of Context, so that call needs the concrete type. Taking it out would not compile. It also marks that this handler assumes it runs inside MyRewardsActivity.

I am keeping this to removing casts and not going further. I could cache each control in a local or a field, since the same button and checkbox are looked up twice in a row. I could also store a typed MyRewardsActivity reference once in the handler. Both would be nicer, but they change structure and lifetime, for example holding a view reference longer, and that goes beyond a readability pass. Removing only the casts keeps the behaviour the same call for call: the same lookups in the same order, and the same exceptions if a lookup returns null.

On edge cases, removing an upcast cannot add a runtime failure. Upcasts on these view types never throw, and a null lookup throws NullReferenceException either way. The context cast is different because it is a downcast. Today, if context were not a MyRewardsActivity, the CheckConnection call would throw InvalidCastException, which the surrounding catch turns into the "try again later" alert. With the cast gone, that failure moves to the SignOut call after the delete request has been sent. In practice context is probably always the activity, so I expect no visible difference, but I will confirm where the handler is created.

No other code should need changes, as long as CheckConnection's signature permits it. For verification, the build is the main check, because any wrong member access would fail to compile. A quick manual or UI test should confirm a few things. The sign-out and delete buttons and the checkbox still show the configured colors and tint. A saved card number still prefills decrypted. Sign-in still reads both fields. Deleting an account still shows the "Delete Request Submitted" toast and signs out, and it shows the internet-access alert when there is no connection.